Several places in the Movement script spell out a zero rotation as Quaternion.Euler(new Vector3(0,0,0)). These are the pickup branches where a full inventory drops the currently held item below the player. It works, but it is noisy. Each call also builds a vector and converts it, only to get the identity rotation. Sibling scripts have the same habit and are being tidied alongside. The goal is to express "no rotation" with Unity's standard built-in value, so these long swap lines read more clearly. Gameplay behaviour must stay exactly the same.

In Movement, when the player touches a pickup and every slot is full, the code takes the branch where i == 2 and hand.GetComponent<ShootandAngle>().items[i] is not null. It instantiates the currently selected item as swapTemp. The index is GetComponent<UISelect>().item - 1, because item is treated as 1-based. The position is 3 units below the player, and the rotation is Quaternion.Euler(new Vector3(0,0,0)). Then it sets localScale to 2, disables the pickup's BoxCollider2D, and writes the new item (FlareGun, Flamethrower, campFire, cocoa or dynamite) into that slot. This block appears once per item type, with the same rotation argument each time.

Nothing is broken. Euler of all zeros gives the identity quaternion, so the dropped item spawns unrotated, just as it should. The only problem is readability and a small amount of wasted work: a Vector3 is constructed and converted on each swap. Quaternion.identity is the idiomatic way to write this. It tells the reader "no rotation" without them having to work out that zero Euler angles are the identity.

I could go further and pull the five near-identical swap blocks into one helper that takes the new item prefab. The repetition clearly invites that. But a refactor like that touches the slot logic, the collider disabling and the scale handling. I would have to check each branch for small differences before merging them, and that is a larger, riskier change than this cleanup is meant to be. So I am keeping this to the rotation argument only, one-for-one, in every swap branch. Position, scale, collider handling and slot assignment stay untouched.

There is one edge case to think through. Could the value differ in any way? Quaternion.Euler(0,0,0) returns (0,0,0,1), and Quaternion.identity is also (0,0,0,1), so there is no floating-point drift. The prefab's own rotation is overridden by the argument in both forms, so that behaviour stays the same too. The odd indexing with UISelect.item - 1 is left exactly as is. If item were ever 0 that would index out of range, but that concern is separate from this change, and I'm not altering it here.

This belongs with a few sibling cleanups of the same kind. LootDrop spawns its drops with the same zero-Euler rotation, and that is switching to Quaternion.identity too. Chaser and IceSlider compute degrees with * 180 / Mathf.PI, which becomes Mathf.Rad2Deg. Shooter zeroes velocity with new Vector2(0,0), which becomes Vector2.zero. In Movement, I'll search the rest of the file for other Quaternion.Euler(new Vector3(0,0,0)) uses, or any spelling variant, so the style ends up consistent. I haven't checked yet whether there are any beyond the swap branches.

For verification, a test or play check should pin down that swapping with a full inventory still spawns the old item 3 units below the player. It should spawn at scale 2 with zero rotation. The new item should land in slot item - 1, and the pickup's collider should be disabled. Comparing the spawned object's transform.rotation against Quaternion.identity, before and after the change, is enough to confirm nothing shifted. A quick run through each of the five item types covers every edited branch.